In PersonalNewView, SetColor resets the three indicators by building a new opaque-white Color literal six times over. That is noisy and makes the reset harder to read. I want the reset written with Unity's named white color, with the same visible result.

SetColor starts by resetting the Image on show1, show2 and show3, and the Text on each one's first child, to new Color(1, 1, 1, 1). After that it recolors them with TextColor according to value, starting with show1 when value is at least 25. The reset is correct, but the four-component literal is repeated six times. A reader has to check each copy to confirm it is plain opaque white. Color.white is the same value, (1, 1, 1, 1), and it says the intent directly.

I could pull the reset into a helper that loops over the three objects. That would also change how the method is structured, and this cleanup is only about readability, so I'm leaving the structure alone. Behaviour should be identical, including the threshold branches after the reset. A test should set value to different levels and confirm that indicators not recolored by a branch end up pure white, and the others take TextColor.